The GRN barcode labels misprint in three ways. On the 3-in-1 sheet, a wide card margin pushes the label text off the page, so item names such as "Sugar 1kg" are lost. The 3-in-1-2 label prints a stray character after the cost code; the line should end right after "KXA". A 2x1 GRN job with a count of zero should print one page and finish, not hang or keep printing. Each fault wastes label stock at the goods-received desk.

The existing test for the 3-in-1-2 label expects "KXA0", so it accepts the stray trailing character. I want the stricter assertion: "KXA" followed only by optional whitespace and a newline. That pins the cost code and catches anything left glued to it. For the 3-in-1 layout I set `cardleft` to 100 and check that the "Sugar 1kg" row still comes out whole. The intended rule is probably the one the packing layout spells out: each card's margin starts in from its own third of the page, not counted from the page edge across all cards. The test restores the field in a `finally`, because it is static state shared with other tests.

For the count of zero, my guess is that the paging loop decrements `count` and only stops when it reaches a particular value. That would let zero slip past and never end. Because the failure mode is a hang, the test runs `PrintPOSInvoice` inside `Task.Run`, asserts that it finishes within 30 seconds, and then asserts that exactly one page came out. That turns a stuck print into a failing test instead of a stuck run. The same zero-count guard and per-card margin rule probably apply to the item barcode and packing layouts, so those get matching tests. The printing code behind each layout still needs the actual fix, and I should check that it treats a count of zero as a single page.